The DMT chart for this plot still draws shear-wave velocity (Vs) when it should draw density (Rho). Both the line/step series and the point series come out as Vs. The plot should show Rho values per depth so users see the correct soil property.

Right now, when boolLeftGraph or boolPointGraph is set, this branch builds MainSeries from VsDMT(newAbs). When valueMainPlot is 2 or boolPointGraph is set, it builds MainPointSeries by passing PlotParameter.VsDMT.ToString() to PointSeries. So this plot is wired to Vs, and density never reaches the chart. I plan to call RhoDMT(newAbs) for the main series. For the point series I plan to pass PropertyType.RhoDMT.ToString(). That string has to match a branch in the value lookup, so I am adding a "RhoDMT" case there that reads dmtItem.Rho. Without it the name would match nothing.

I still need to check that a RhoDMT builder exists and that it returns series in the same shape as VsDMT. The single-point filter on DataPoints.Count == 1 and the ZIndex of 2999 depend on that shape. Mixing PropertyType with PlotParameter is a little odd. I should confirm that PropertyType.RhoDMT.ToString() gives exactly "RhoDMT". A test should check that both the line and point series return Rho values for known depths and never DmtVs values.